After a page transfer finishes, every page reads back one Page02 item, the XM value, by the bare index 0. Readers cannot tell which item is meant, and a reordering of the Page02 items would quietly make every page read the wrong value. The item should be referred to by its name.

In this page, both the receive-complete path and the send-complete path (after VerifySendData on m_PageE12Data) call m_pMain.OneItemRecv on m_Page02Data.GetItem(0) before DispData. The comment calls it the 技術者モード item, and a sibling page's comment says "0番目のXM", so index 0 is XM. The problem is that a bare 0 hides this. The same literal is copied into many pages, so they all rely on XM staying first.

Page02 probably already has an IdIndex enum with idXM, in the same way other pages use IdIndex.idGN. So I use (int)Page02.IdIndex.idXM rather than adding a named constant. I still need to confirm that idXM really equals 0, so the behavior does not change. Every page with the same call needs the same edit. No test is needed beyond checking that the item fetched is still XM.